The settings load and save ignore the config path the caller passes in. Instead they always use a fixed file name in the current directory, and the name even differs between debug and release builds. The image height is accepted by both calls but is never stored or read back, so it is lost on every restart. The file also uses its own AlbeMex layout, not the /config document the rest of the application works with. Settings should go to and come from the path given, include the image height, and use that shared config structure.

Today ChargeParam and SauveParam take a StrCheminConfig argument and never use it. Both build the path from m_StrCheminConfig, which is empty, and Cst_NomFichierConfig. That gives "Config.xml" in debug builds and "config" in other builds, resolved against whatever the current directory happens to be. Both calls also print the path to the console. Loading reads an AlbeMex root and matches the child elements Sauvegarde, Image, Auteur and Mail case-sensitively in ChargeConfig. Saving rewrites the whole file with an XmlTextWriter. LngHauteur is passed through both calls but nothing ever touches it.

The cleanest fix would be to use the argument and add a Hauteur case. But the application already has a /config document that M_Config knows how to load (ChargeDocXml) and build from a template (InitConfig). I'd rather this module read and write that same structure, with lowercase nodes repsauvegarde, repimage, hauteurimage, auteur and mailauteur, than keep a second hand-written format. Values go through M_Divers.LectureCData and EcritureCData, so paths and mail addresses are stored the same way as the rest of the config. I still need to check exactly what those helpers do with text and CDATA.

For loading, I want a small private reader that returns "" for a missing element, a missing node or any exception. Each string output is then assigned from it. So once /config exists, an absent node blanks its output, much as ChargeConfig's up-front clearing did. The height is different. It is only assigned when IsNumeric accepts the text, so a non-numeric value leaves the caller's value alone. CLng rounds "12.6" to 13. A number too big for Long throws inside the try, and then author and mail are never read. If the file is missing or malformed, I expect ChargeDocXml to leave the document as Nothing or throw. Either way, the SelectSingleNode call or the load itself fails inside the swallowing catch, and the caller keeps its values. I need to confirm how ChargeDocXml actually behaves on failure.

For saving, I'll start a fresh XmlDocument from InitConfig rather than load the existing file. Each value is written into a node that already exists in that template, and then the document is saved to the given path. A writer that only fills existing nodes keeps the template in charge of the layout. The cost is that a node missing from the template is silently skipped, because its Boolean result goes unused. Also, if the template has no /config root, nothing is written at all and no error is raised. Anything else in the old file that InitConfig doesn't produce is lost on save. Exceptions from saving are still rethrown so the caller knows the save failed.

Some other things need a look. Files already on disk with the AlbeMex root will no longer be read, so existing users' settings won't carry over unless something else handles it. Every caller must now pass a real path, because the old current-directory fallback is gone. The console output goes away. I'm also adding Option Infer Off next to Strict and Explicit.

A test should cover a full round trip of all five values, including height, through a temporary path, and check that the file lands exactly at that path. It should also check several cases on load. A /config with a node missing gives "" for that string. A non-numeric hauteurimage leaves the height unchanged. An unreadable file leaves every output untouched. Finally, a save to an unwritable location should throw.